In the tree refresh code, the ref parameter and local that hold the node matching the saved top node are named plainly `treeNode`. Next to `selNode`, the name does not say which node it is. That makes the restore-after-refresh logic harder to read than it should be. The wanted outcome is a name that says it is the top node, kept the same in both copies of this logic, with no change in behaviour.

The recursive `AfterRefresh` overload walks `nodes` depth-first and compares each node's path against `selectedNode` and `topNode`. The first match for each is stored through two ref parameters, `selNode` and `treeNode`. It also expands nodes that have children and whose path is in `list`. The outer `AfterRefresh(IList<string>)` then sets `explorer.SelectedNode` from `selNode` and calls `EnsureVisible` on the other. The trouble is only the name: `treeNode` describes the type, not the role. Every variable here is a tree node, so a reader has to trace the `nodePath == topNode` check to learn that it holds the top node. I'm renaming it `topTreeNode` to pair it with `topNode`, the field it is matched against. I'm not inventing a new shape for the code.

The same two methods exist in another file in the same namespace, and I'm renaming there too so the two copies stay alike. The rename has to cover the parameter, the null checks, the assignment, the recursive call's ref argument, the outer local and the `EnsureVisible` call. Missing any one would not compile, or would leave a mixed name. Behaviour stays identical, including the first-match-wins rule. There is nothing new to test; the existing build and any refresh tests should pass unchanged.